On Mono, the history grid on this form (and the other data grids in the app) shows every column of the bound table once the form is shown, instead of only the chosen display columns. The grids also don't fill their width. The grids should show only the intended columns and stretch properly on Mono, as they do on .NET.

Today the method that loads the test history builds a DataView filtered by event_type and sorted by test_date DESC. It assigns that view to grdHistory.DataSource and then, right away, loops over grdHistory.Columns, keeping visible only test_date, EHDI_Stage_desc, test_type_desc, ear_desc, Test_Result_desc, Tester_FullName and facility_name. On Mono the grid builds its columns again when the form is shown, so the visibility set at load time is lost. Mono also sizes fill columns only during a layout pass.

Rather than, say, hiding columns again in the form's Shown handler, I move the visibility loop into a grdHistory DataBindingComplete handler. That way it runs after every binding, including Mono's late one, and I call grdHistory.PerformLayout afterwards so the width gets filled. The handler still has to be wired to the grid's DataBindingComplete event, probably in the designer file. A test should rebind and show the form, then check that only those seven columns are visible.